Reading archive records goes wrong in two places. In a record header, the payload read leaves the stream wherever the payload happens to end, so the fields that follow (encoding, category, extra) are read from the wrong place whenever the payload is not laid out inline. When reading entries, the filter that stops on unknown values checks the wrong field, and the end-of-list marker is never recognised because the stored name carries a trailing NUL. Records and entry lists should parse correctly and stop exactly at the real terminator.

In ReadHeader the fixed fields are read, then Checksum, then ReadBlock is called with Offset, TypeCode, Width and Kind. ReadBlock probably seeks to the payload, which lies elsewhere in the record. The header itself only holds a four-byte descriptor at that point. After ReadBlock returns, the reader sits past the payload, not past the descriptor, so Encoding, Category and Extra come from the wrong bytes. The fix is to put the stream back at a fixed point after the payload read, namely Offset + 48: 44 bytes of fixed fields plus the 4-byte descriptor. I reset the position explicitly rather than trying to reason about how far ReadBlock moved. That keeps it correct whatever payload class is read. The doc comment also gets rewritten, because it still describes the payload as inline with a variable size. One thing I still need to confirm is that Offset is the record's start in BaseStream, so the arithmetic lands on the right byte.

In the entry loop, the stop check compares Info.Attributes against the FeatureFlags values and zero. The set of allowed values belongs to the Format field, not Attributes, so entries get rejected or accepted for the wrong reason. I switch the comparisons to Info.Format and keep the same accepted values: FeatureTwo, FeatureFour, FeatureEight, FeatureOne and zero. This assumes Info exposes Format typed as FeatureFlags, which still needs a look. The terminator test compares the name to "EOR", but names are read with their trailing NUL, so the marker never matches. It should compare to "EOR\0", and an empty name still ends the list. The terminating entry is still added as the last child.

Tests should cover a record whose payload lies away from the header, checking that Encoding, Category and Extra are read correctly. They should also cover an entry list ending with an "EOR\0" entry, which must stop there and keep that entry as the last child. Finally, an entry with an unknown Format should stop reading and not be added.